When an activity's output mapping is loaded, the job id ends up tied to the wrong variable. It uses the job's source variable rather than the workflow variable that should receive the id. Loading can also fail with a null reference when the activity has no output mappings collection yet. Job ids should land in the intended variable, and loading should work on a fresh activity.

The loop treats the first row (count == 0) specially, since ConvertJobOutputListToXML always writes the job id row first. Right now it builds JobIdVariable from variableMapping.SourceVariable.Identity. But the row's target is the variable that receives the job id, and that variable is what JobIdVariable has to mean. Taking the source identity points the activity at the job-side name. So I switch it to TargetVariable.Identity and update the comment to say so. That row is still never added to OutputMappingVariables.

Every later row is appended to OutputMappingVariables. Nothing here ensures the collection exists, so on a new instance the Add probably throws. I want to initialise it lazily with a new VariableMappingCollection just before the Add. A constructor change would touch more than this one method. The comment already warns that calling the method twice appends duplicates, and I leave that behaviour alone.

Tests should check that JobIdVariable.Identity equals the first row's target identity. They should also check that loading several rows into an activity with a null collection works, and that it yields exactly the non-first rows.